In guest play, buying hearts from the star popup still goes to the server, even though a guest's data lives on the device. The heart purchase should spend gems and add hearts locally, the same way guest skill, pack and character purchases work, so that guests can actually buy hearts.

Right now the star popup's buy path either opens the charge popup (setting nChargeState to 2) or calls ShopRequest.SendHeartBuy with the user id. That holds for every player. A guest has no server account, so the request has nothing to act on. HEtcMng already has a device-side dShopRequest, and the skill, skill-set and character buys now branch on bIsGuestMode to use it. I'll add the same branch here rather than changing ShopRequest itself, which keeps server players untouched. The new branch goes before the final else, and the charge-popup path stays first, so a guest who is short on gems still gets that popup.

I'm expecting that the popup's Update shows the new gem count and that the star board shows the hearts, so I won't add an explicit redraw here. That still needs a check. The test should cover a guest who buys hearts and then reloads from the device, and it should assert both the heart total and the gem cost.